The device password steps in the device searcher no longer line up with the SNMP setter helper. These steps are password verification, the negotiation confirm-password token, the negotiation change-password paths, and the plain password set. The password-related OID set objects they build now belong to the setter class itself rather than being standalone types. The setter's function-state enumeration also names its success outcome differently. The searcher should build against the reorganised helper and still report success or failure of each password step exactly as before. Deployments depend on these checks to unlock and configure devices.

Each password step in the device searcher follows the same pattern. It builds an OID set object, such as the verify object from `devicePass`, the negotiation confirm-password object from the token `result`, or the plain password object. It hands that object to `new BrOIDSetter(snmpClient).UpdateOIDs` with a 1000 timeout, 3 retries and `CommunityNameSet`. It writes the object's `State` to `SettingDebugger` at debug level. Finally it returns whether that state equals the setter's "ok" member of `BrOIDSetter.FunctionState`. The code names the OID types as top-level classes, but it already passes them in a `List<BrOIDSetter.MIBSetObject>`. So the setter already owns the base type, and the concrete password objects now sit beside it as nested types.

The fix is to refer to the types where they now live. Password verify, negotiation confirm password, and plain password all get qualified as members of `BrOIDSetter`. Each comparison against the function state uses the enumeration's success member instead of the old "ok" one. There are five such returns: verify, confirm password, the two change-password returns on `ocNegChgPass`, and the final password set. I could add a using alias or a static import to keep the short names. But qualifying each construction matches how `MIBSetObject` and `FunctionState` are already written here, and it makes clear which class owns each object. Restoring a top-level alias type would just keep two names alive for the same thing.

I have to be careful not to over-reach. `OID_DeviceNegotiationEncryptVer` is still constructed unqualified in the same method. I need to check whether it moved as well, or whether it stays a standalone type. I also need to see how `ocNegChgPass` is declared, because its state comparisons change but its construction is outside the lines I'm editing. Charset conversion through `BrCharacterSetUtil.Convert` stays as it is, and so does the exception thrown when the change-password step fails. So do the debug log strings and the timeout, retry and community arguments. Only the type names and the enum member change, so the boolean each step returns should mean exactly what it did before.

One edge case is a silent mismatch in meaning. If the enumeration's success member doesn't cover everything the old "ok" member did, devices that previously verified would start failing the password check. I'll confirm in the setter that the rename is one-to-one and that no intermediate state, such as a partial or pending result, is now expected to count as success. Other callers of these OID classes and of the "ok" state elsewhere in the library probably need the same treatment. A project-wide search for the old names will settle that.

Tests should pin the mapping from setter outcome to the searcher's boolean for each password path. A fake SNMP response that yields the success state should make verify, confirm password, change password and plain password each return true. Any other state should return false. The change-password branch that throws should still throw. It's also worth asserting that the debug log line still carries the state name, since the enum member's text changes and anyone reading logs will see it.